The business layer still references the old System.Linq.Dynamic package. We want to move every file over to System.Linq.Dynamic.Core so the project builds against the maintained library. BLTransaction.GetTransaction also needs to compile against the type that GetEmployeeBalanceValue now returns.

Across the business classes, files import System.Linq.Dynamic. One file instead imports Data.System.Linq, which is unclear and is probably a mistake. Switching to System.Linq.Dynamic.Core means every one of these imports has to change. Otherwise any file that uses the string-based Where or OrderBy extensions stops resolving them. In BLTransaction, GetTransaction stores the result of GetEmployeeBalanceValue(employeeId, "") in a BLEmployeeBalance and then reads BalanceTotalAmount.GetValueOrDefault(). That call probably now returns BLCurrentAccountAmounts, so I'm retyping the local to match rather than adding a conversion. I still need to check that BLCurrentAccountAmounts exposes a nullable BalanceTotalAmount.

The Core library's dynamic query syntax and overloads can differ from the old package in places. Every dynamic string expression should therefore still be checked at compile time and at run time. Tests should pin down that GetTransaction still returns the employee's balance through the ByRef parameter. When the balance amount is null, it should come back as zero.